The C++ runtime support types (LanguageSupport, Progress.State, BoxedValueHandle, ThisModule and their siblings) currently live in a namespace called just `c`. That single-letter name says nothing about what the types are for. It invites collisions with other identifiers, and it makes every use in Module1 hard to read and search for. The namespace should be renamed to something descriptive that clearly marks these as CRT implementation details. Every reference, including the ones in Module1's module-initialization and unload helpers, must keep resolving to the same types, and behavior must not change.

Module1 holds the managed side of the C++ module lifecycle. The ResetProgressState A through D helpers set their fields back to `c.Progress.State.Uninitialized`. OnModuleInitFailed, RegisterUnloadEvents, HandleUnloadFailure, InitializeModule, AllocateModuleState and FreeModuleState all take a `c.LanguageSupport*`. GetHandleValue reads through a `c.BoxedValueHandle*`, and GetThisModuleHandle returns the module handle of `typeof(c.ThisModule)`. Every one of these reaches into the namespace `c` by its fully qualified name.

The problem is only about naming. The namespace that declares LanguageSupport is called `c`, and that is unclear and easy to shadow. A local, a parameter or a type named `c` anywhere in scope would change how these qualified names resolve. I am renaming the namespace to CrtImplementationDetails at its declaration, next to the LanguageSupport struct. After that, every qualified reference has to follow the new name, or the build fails.

I could add `using c = CrtImplementationDetails;` as an alias, or a plain `using` directive, and drop the qualifiers. The alias keeps the opaque short name alive, which defeats the point of the rename. Dropping the qualifiers risks pulling Progress, ThisModule or LanguageSupport into lookup against other types with the same names. So I spell out the full new namespace at each use site, which matches the qualified style the file already uses. The pointer casts such as `(ErrorMessageHandle*)self` depend on the struct layout, not on the namespace. LanguageSupport keeps its StructLayout attribute with Size = 4, so those casts are unaffected.

There are a few edge cases. GetThisModuleHandle uses `typeof` on ThisModule, so ThisModule must be declared in the same renamed namespace. If it were left behind in `c`, the type would not resolve. Progress.State has to move together with Progress. BoxedValueHandle has to move too, since GetHandleValue depends on it. These declarations probably sit in the same file as LanguageSupport, but I still need to confirm that all of them were moved. Reflection or string-based lookups that name "c.LanguageSupport" or similar would not be caught by the compiler, so I should search the project for the literal text as well.

Other parts of Module1 outside these hunks, and other files, probably refer to `c.` as well, for example Progress fields, uninitializers or the code that calls InitializeModule. Each of those needs the same update. The file-header usings stay the same. The attributes on the methods, ReliabilityContract and DebuggerStepThrough, also stay as they are. The method bodies do not change: SetHandleMessage with its messages, InitializeDefaultDomain, AddModuleUninitializer(OnDomainUnload), AllocGcHandle and FreeErrorMessageHandle are untouched.

For tests, the main check is that the project compiles with no remaining reference to the old namespace. Beyond that, a test should confirm that GetThisModuleHandle still returns the handle of the module containing ThisModule. It should confirm that each ResetProgressState helper leaves its field equal to Progress.State.Uninitialized. It should also confirm that AllocateModuleState returns the same pointer it was given. If reflection is used anywhere, a test that resolves LanguageSupport by its full name under CrtImplementationDetails would lock in the new name.